The earthwork service has accumulated small readability problems that make it harder to maintain. The date-format choice tests the request type against a bare 0 instead of the named filter type. Some locals only copy an existing value. The Excel export copies its bytes through a memory stream it then flushes after use. The GPS report result has a misleading name. I want these spots cleaned up so the code says what it means, with no change to any result: the same records, formats, paging values, file contents and file name as today.

The service picks a date format by comparing `request.Type` with a literal 0: calendar-day matching gives "yyyy-MM-dd" and every other type gives "yyyyMM". The comment explains the 0, but the literal does not. The project has a date-filter enum whose 日期筛选 member stands for this day-level filter. Comparing against `(int)DateFilterType.日期筛选` states the intent in the code. Before relying on it I must confirm that this member's value is 0. If it is not, the cleanup silently swaps the two formats.

In `GetWorkTrajectoryPageAsync` the code declares `PageTrackFilterRequest? _request = request;` and uses `_request` throughout. It is only a second name for the same object, and the nullable annotation hints at a null case the method never handles. I will use `request` directly in the three `Where` clauses and in `Page`/`PageSize`. The expression trees will then read a member of the captured parameter instead of the captured local. SqlSugar probably evaluates both to the same parameter values, but that is the one place where the swap is not purely textual, so it is worth a query check. The either-or semantics on `UpInTime`/`DownOutTime` for both bounds stay exactly as written.

The export method is the most wasteful part. It writes the `excel` byte array into a new `MemoryStream`, calls `ToArray()` to get a copy, builds the `FileContentResult` from that copy, and only then awaits `FlushAsync` on a stream nobody reads. The stream is never disposed either. I could add a `using` and keep the stream, but it serves no purpose, because `FileContentResult` takes a byte array. Passing `excel` straight in gives the same bytes and the same content type. `FileDownloadName` keeps its `yyyyMMddHHmmss` format. Sharing the array instead of copying it is fine because nothing touches `excel` after the return.

In the preload routine `_dt` is just `_now`, which is already today's date. I will build the three-day window from `_now` directly. The window stays as the comment describes: `_now` minus one day, `_now`, and `_now` plus one day, each widened by 5 minutes at the edges. In `AnalyzeOilManHourByTimeAsync` the GPS client returns a report with `Records`, not a map, so `_map` becomes `_report`. The guard is unchanged: it returns quietly if any record lacks a `Summary`, and only the first record's summary is used.

Other services get the same treatment in this pass. That means inlining a temporary that is returned immediately, dropping a redundant cast, and giving `_b` or `_flag` names like `result`, `isExisted` and `isAdded`. Their behaviour should not move either. Inside this file nothing else depends on the removed locals, and the method signatures stay as they are, so I expect no caller changes. I should still build to catch any stray reference.

Tests should pin down what must not change. Type 0 must produce "yyyy-MM-dd" and a non-zero type must produce "yyyyMM", with and without a `MinDate`. The trajectory page must return `Page` and `PageSize` equal to the request's values. A trip that matches only on `DownOutTime` must still be included. The export must return `application/octet-stream`, content identical to what `ExportExcel` produced, and a name ending in ".xlsx". The preload window's min and max times must be computed from today's date as before.